The menu-to-window test only checks that a window named "simplequery" is registered. It never checks that choosing the simple query menu item actually opens the query window. That window's template tree names images from its image list that may not be present. It should still open, with blank images standing in for the missing ones. The test should open it from its menu code, the same way it opens the other dialogs, so that a failure when building that window shows up directly rather than staying hidden behind a name check.

The test creates a MenuMgrClass with a bare MenuStrip on a separate UI thread. For each of five menu codes it calls the private GetCSTagCode to get the window tag, then passes that tag to WindowRegistory.NewWindow. It then checks the mapped tags and the type of each opened object. "simplequery" appears only in the final Assert.Subset over WindowNames, next to "BatchPrintCtrl" and "CfsMainForm". That proves a registration exists, but it never builds the form. So if the query window's template tree refers to images its image list cannot supply, the test would not notice.

I am folding "simplequery" into the loop as a sixth code. Both arrays grow from five to six entries, and the expected tag array gets "simplequery" at the end, because the tag is probably passed through unchanged. I also assert that opened[5] is CaltaFen.ROL.Client.Query.QueryForm. The comment beside it notes that the tree names images from the list and blank ones stand in, so a reader knows why building the form is the interesting part. Once the window is actually opened, listing "simplequery" again in the subset check adds nothing, so I drop it from there. "BatchPrintCtrl" and "CfsMainForm" stay, since nothing else in the test covers them.

Everything still runs inside the thread that the 20000 ms Join waits on, and any exception is rethrown with the inner error. So a failure while constructing QueryForm surfaces as "UI thread failed" and not as a hang. One thing to check is that GetCSTagCode really returns "simplequery" unchanged for that code; if it maps the code to a different tag, the expected array has to say so. The test should pin down three things: the tag mapping, that NewWindow returns a QueryForm and not null, and that construction gets past the missing images without throwing.